Under Mono, sending the received page by email fails: the SMTP server rejects the message. The HTML body is a single long line, which is what trips it up. The email should go through on Mono as it does elsewhere, so users can still send the page.

Right now the Received form builds a MailMessage with the page as its HTML body and sets IsBodyHtml to True. It never sets BodyEncoding. When the body is plain ASCII, Mono sends it as it stands, without wrapping it. SMTP servers refuse lines longer than 998 characters, and the page is one long line, so the send fails. The form already resets the wait cursor in Finally whether the send succeeds or fails.

I could insert line breaks into the HTML myself. That would mean changing how mybody is built and risks breaking markup. Setting BodyEncoding to UTF-8 is simpler. It makes Mono put the body into base64, and base64 comes in short lines, so the content stays untouched and non-ASCII text is also handled. A test should send a body longer than 998 characters on one line under Mono and check that the server accepts it and the HTML arrives intact.